Breathing practice has no test for a player at the experience cap. In that case the dialog should still send the breathing request, and the breathing-count label should update once the server reports a new count. This needs pinning down so it does not silently regress.

The existing practice tests cover opening the dialog and offering quick breathing when the player has a breath pill. None covers the capped case. The cap is probably where a guard could short-circuit the flow: the request might never go out, or the label might not be refreshed once progress stops. No production code needs to change here. I only want a regression test that pins the behaviour. I open the client with what is probably a capped experience value (20000, 3, 0). The fake server replies to any request with an update to "playerP" that sets txtimes to 2.

The test reads the txtBreatheCnt text first. It then holds the press for 2 seconds of simulated network time, releases, and asserts that CMD_NEILI_TIAOXI was sent. After another 0.3 seconds for the reply to apply, it checks that the label text has changed. I compare against the earlier text rather than a literal string, because I don't want the test tied to the label's format. All it needs to prove is that the count refreshes at the cap.